Nothing checks that weapon training records progress past the first step. Today the equipment tests only cover single actions, such as opening the step popup and the buttons waking once prices are counted. No test confirms that paying for step 1, then picking a material for step 2 and paying for that, leaves the hero's weapon at step 2. A regression where the server forgets or overwrites a step would go unnoticed. A test should pin down that two paid steps in a row are both recorded.

The equipment training tests already open the training screen through OpenTrainingEquip, which returns the hero's CharacterData. They click slots and the step popup's btnTraining_, and they check that the popup's buttons enable once prices are counted. None of them checks the record after more than one step. The step that needs a material is the risky one, because the weapon only advances if the selection popup hands the material to the training call. I want one test that walks slot1 and then slot2, pays for each, and then asserts that hero.weapon_item_id equals 2.

The two steps differ only in the material, so I loop over the slot names rather than repeating the flow. For slot2 the test opens material1's select button and waits for an EquipmentDecomposeSlot in the TrainingEquipStepUpMatEquipSelectPopup grid. It lets one frame pass so the slot's checkbox is live, ticks it, confirms with m_button, and accepts the confirmation in PopupUI. For both slots it then waits on btnTraining_.isEnabled, not on the button merely being active, because the button wakes a moment after pricing. It clicks the button and dismisses the result popup through its okButton, so the next slot click is not blocked. Spending a material may change the roster for later tests, so the class's disposal should probably reset the player. That still needs a look. A matching test for character training goes in its own class, and the last assertion is that GameHost.exceptions stays empty.